The Carthage and vehicle tests cover only job 21's windows opening and closing with the virtual access, and the refusal of a vehicle for a warrior who is not virtualised. Nothing checks what players actually do there. That includes a vehicle materialising and being ridden, the maze opening from the arena and closing when its countdown runs out, the key tile resolving the maze, the interface handing over the materialisation codes, the core losing its shields first, and the transporter bringing a warrior to Carthage. These need coverage. A failing test in a custom Carthage game must also report its own failure, not a failure from restoring the settings afterwards.

Today the one test that needs a custom game with Carthage open calls CarthageGame() inside a try block and restores the quick settings in a finally. That restore goes through the menu again (Menu, Host clicks). If the test body has already failed and left the scene in a bad state, the restore can throw too. Its exception then replaces the assertion that actually failed. I would rather keep the real failure. Several new tests need the same setup, so repeating try/finally in each is not attractive either.

I'll turn the setup into a wrapper, InCarthageGame, that takes the test body as an action. It builds the game as before: Menu, CarthageSettings, Loading, the tutorial if currentTuto is -3, and the initEnd check. Then it runs the body. On an exception it tries QuickSettings, ignores whatever that throws, and rethrows the original. On success it calls QuickSettings normally, so a broken restore still shows up as a failure. The existing windows test moves into it unchanged. The doc comment that only described QuickSettings goes away, because the wrapper's comment now says why the settings are switched back. The UnityStub using directive looks unused here, so I'll probably drop it.

Most of the new tests need a warrior already on Lyoko at a given place. Going through transfer, scan and virtualisation is job 16's business and would make these tests slow and fragile. So a small Virtualised helper calls LyokoGuide.create with the warrior and a CRDManager place, the way ActionsTransition.endAnimVirt finishes, waits two seconds, and returns the guide. The map marker of a created guide has to point back at the guide. The scene table's prefab setup clears linkedPoint, so it must now set lg.Mcarte.linkedPoint = lg. Otherwise guides created this way probably misbehave wherever the marker is consulted.

Where a scenario needs a com card order, it reproduces it through the same calls ActionsComCarte.BTN makes, since clicking the card would drag in unrelated UI. For the overbike test, the terminal command opens the window with odd as LGRef and costs energy. The appear animation's end event materialises the bike in the desert. Then setObjectif, stopMove and monter_vehicule put odd on it as driver. For the maze, enterMaze from the arena opens it. Exactly one special tile holds the key and all tiles are active. The sensors show mazeStarted, and the countdown is open with its timer below 30. After a long wait (235 seconds, covering the countdown and the closing ring) the maze is closed, odd is devirtualised and the sensors show the maze's name again. For the key, calling CallAction on the key tile should resolve the maze, stop T_countdown and hide the tiles.

The interface test is the fiddliest. I take odd up in the dome elevator by calling EnterCarthageElevator_END, MoveToSecondaryPosition and AnmEvent_EndMoveToSecondary directly. Then approcher_interface should set carthageInterfaceUser and open the data flux window. The window's timer only advances on one call in four, which is why the wait is long (50 seconds). After it the codes are obtained, the user is cleared and the window is closed. This test and the overbike and transporter tests run in a plain NewGame. The interface one asserts that materCodesObtenus starts false, which the custom game's settings would make true.

For the core, a 100-point hit leaves shield0_Hp at 25 with shield1 still at its maximum. The status window opens by itself, with its shield gauge at 0.2. A second 100-point hit empties shield0 and leaves shield1 and the core at their maximums, so the rest of a blow is lost and does not spill over. The transporter test places odd at the desert's limit, checks isReadyForTransporteur, runs the terminal command, and expects odd in Carthage and out of the transporter ten seconds later. Every test ends with NoFault().